Every test in the suite runs in one process, so state a game leaves in its static fields (singletons, item lists, caches, flags) carries over from one test to the next. Tests then depend on the order they run in and break one another. Each call to Play.Start should behave like a fresh launch of the game, with its statics back to their first values.

Right now Play.Start only wires Host.Output to a new StringWriter and zeroes Host.exceptions. Everything else the game keeps in statics survives between tests. The new RulesTests and StartTests both call NewDevice and Start per test and expect a clean player, items and scenes. Resetting each known static by hand would miss fields and rot as the game grows. Instead, the first time through, I snapshot every static field by reflection, in the assembly that holds Game and the one that holds JSONObject (the plugins). Each later Start writes those values back. I skip literals and readonly fields because they can't be set. I also skip open generic types, whose fields can't be read.

A snapshot alone isn't enough. A static initialised to a list or dictionary holds the same reference that later got filled, so after restoring I clear IList and IDictionary values. Arrays are excluded, since Clear on them throws for fixed size. Other mutable objects won't be reset, which is probably fine for now. The snapshot has to come from the assemblies at load, before any game code runs, so it must be taken on the first Start call. A test should run a game, mutate items, then start again and see empty state.